In the AR match UI, several match states currently show nothing. When a round starts, when the turn passes to the player or the enemy, when a round ends, and when the match is over, the player gets no screen, no turn indication and no score or winner. The AR UI should show the round screen, whose turn it is, each round's result with the running score, and the match winner, as the match moves through these states.

The UI_AR class routes every state through _ChangeMatchUIState, which ignores repeats. Right now the RoundStarting, PlayerTurn, EnemyTurn and MatchOver cases do nothing. The RoundEnded case already checks whether neither playerScore nor enemyScore has reached 2, but that branch is empty too. I plan to show roundScreen on RoundStarting. PlayerTurn and EnemyTurn can share one case body that calls turnScreen.SetTurn with whether the state is PlayerTurn, then shows it. That is simpler than keeping two near-identical cases.

The round result has to be recorded on both RoundEnded and MatchOver, because the last round goes straight to MatchOver. I'll put that in one helper that reads CurrentMatch.playerWon and enemyWon and calls scoreScreen.AddWin for each side that is set. Checking the flags separately, not as either/or, lets a round where every tank died score for both sides. The helper then shows the score screen. On RoundEnded, if the match goes on, the score screen hides again. On MatchOver, victoryScreen gets playerWon as the winner and is shown. I still need to check that the screens' Show and Hide calls behave when run in the same frame, and that AddWin ignores nothing on a draw. A test should drive a match through turns and rounds and check the turn side, score counts including a mutual kill, and the victory winner.